The route editor control no longer builds, so the back-office program cannot be compiled and nobody can open a project folder in the route editor. It should compile again and be usable inside a window: created for a chosen project folder, with empty route and diagnostic grids ready to fill. Updating the base route file and writing the .ccf file must keep working.

The constructor that takes `strProjectDir` chains to `this()`, but the control has no parameterless constructor. The fields it relies on are never set up: `_worker`, `_lstRoutes` and `_lstDiagnostic`, and the grids have no data source. I'll add a parameterless constructor that calls `InitializeComponent`, creates the `Worker` and both lists, and binds `_gridRoutes` and `_gridDiagnostic` to them. The grids then stay bound to the same list instances that later code fills. Doing this in the chained constructor, rather than with field initializers, keeps the setup after `InitializeComponent`, where the grids already exist. Having that constructor also lets a host form create the control for a folder picked at run time.

Two calls inside the control also fail to build. The base-route update passes `SQLiteJournalModeEnum.Off` to `SqliteContext.CreateConnectionStringBuilder`, which probably no longer accepts a journal-mode argument, so I'll use the four-argument form. That leaves the journal mode to the helper's default, which I still need to check is acceptable for this one-off update. `File.Create` does not resolve cleanly, perhaps because another `File` is in scope, which is unclear, so I'll write `System.IO.File` in full. A test should construct the control with a project directory, check that both grids start empty, and check that the .ccf file is created empty.